In the mission list's createMission, and in the mall list that builds item rows the same way, the local variable for the freshly instantiated row is called gameObject. That reads like the inherited Component.gameObject property and invites confusion or shadowing warnings. Rename it clearly without changing behaviour.

In createMission the method instantiates prefabMission and stores the clone in a local named gameObject. It parents the clone under content.transform, resets its localScale to Vector2.one and fetches MissionItemExt from it. If this mediator, or anything it inherits from, exposes a gameObject member, the local hides it. The name is then ambiguous for readers and may draw a shadowing warning from the IDE. The mall-list mediator repeats the same pattern with prefabItem and BagItem, so both need the same fix for consistency.

I'm renaming the local to go, the usual short Unity name for a freshly instantiated object, rather than something longer like missionRow. That keeps the lines compact and matches the other file. I'm not extracting a shared instantiate-and-parent helper, since that would widen a naming cleanup into a refactor. Behaviour stays identical, so there is nothing new for a test to pin down. A quick check that the mission list and mall list still populate is enough.